Exporting a WPF visual to PDF has several faults. A run with only simulated bold, or only simulated italic, comes out as bold italic. A shape filled with a VisualBrush stops the export of its whole group, so every sibling drawn after it is missing from the PDF. Each text run also leaves behind a GDI+ font and brush that are never released, and images and fonts are not released at all if the export fails partway. Exports should keep each run's real style and draw every element. They should also clean up what they create, even when the export throws.

In the glyph-run branch of the drawing walk, the font style is built in three steps. The bold simulation flag adds Bold and the italic simulation flag adds Italic. A third step then ORs in Bold | Italic whenever either simulation is set, because its test is "masked value != 0". That makes the first two steps pointless and turns every simulated run into bold italic. The third step should add both flags only when the masked value equals both simulations together. That keeps the existing structure and fixes the single-simulation case.

The VisualBrush case returns from the method after rendering the brush's visual with RenderChildren. Whatever follows in the current drawing group is never drawn, and any clip handling that runs after the loop is skipped too. I want to leave only the current path loop and let the group carry on, so a break fits better than a return. I still need to check that nothing after the loop assumes the path was filled, and probably that the clip restore now runs as intended. I leave the way real bold and italic faces are detected from weight and style names alone for now.

On resources, a System.Drawing.Font is created for each glyph run and a brush is made to draw it, and neither is disposed. I can't dispose the font straight after drawing, because the PDF font objects keep the GDI+ font they came from until the PdfGraphics is disposed. The existing image list follows the same rule, so I'll collect fonts in a matching list field and dispose them next to the images after the using block. The brush isn't kept after the draw call as far as I can tell, so I dispose it once OverrideFontFamily is reset. It needs a null check, since it may not be assigned on every path.

The cleanup currently runs only when the using block finishes normally. If anything throws while rendering, the images and fonts stay alive. Wrapping the using block in try/finally makes the cleanup always run, and it still runs after the graphics has been disposed, which is the order the comment calls for. Clearing both lists also keeps a reused exporter from disposing the same objects twice.

The report exporter in the reporting package has the same two faults: the VisualBrush return and the undisposed text fonts and foreground brushes. It gets the same fixes, with its gfxDest.Dispose moved into a finally block. Tests should check three things. A glyph run with only BoldSimulation exports as bold only, and one with both exports as bold italic. A group holding a VisualBrush-filled path followed by another shape still outputs that second shape. An export that throws midway still disposes the collected images and fonts.